In the TaskBar form, the timer that fades out and then disposes the end message form is stored in a static field named just `T`. The name says nothing about its purpose and is hard to search for. The field should get a descriptive name, with no change in behaviour. This matches the naming cleanup going on across the project.

In EndForm_Shown, TaskBar creates a System.Windows.Forms.Timer with a 1000 ms interval and stores it in the static field `T`. It wires MyTimerEvent to Tick and starts it. On each tick, MyTimerEvent lowers endForm.Opacity by 0.025. Once opacity drops below 0.25 it stops `T` and disposes endForm. The field's only job is driving that fade, so I'm renaming it to fadeTimer. Other files are getting similar renames (c to request, app to client, stream to archive), and this is the same kind of change.

The scope is just this field. That means its declaration, the Stop call in MyTimerEvent, and the construction, Tick subscription, Interval and Start in EndForm_Shown. The interval, opacity step and threshold stay exactly as they are. Any other references to `T` elsewhere in the class still need a look so the build doesn't break. Behaviour is unchanged, so no new test is needed. A quick check that the end form still fades and closes is enough.